The CPU stress test reports thermal throttling on machines that are not throttling. Its throttle check compares the average clock of the first 30 samples with that of the last 30. The clock history covers both stages, so the baseline comes from the single-core stage, where boost clocks are naturally higher than under an all-core load. The check should compare only samples from the multi-core stage, both in the live readout and in the final report. Separately, cancelling the run should surface as a cancellation rather than finishing quietly as if the test had completed.

Right now `clockHistory` collects a sample every tick across the whole run. The throttling rule takes `clockHistory.Take(30)` as the baseline and the last 30 samples as the current value, and flags a drop of more than 15%. The rule is guarded by `clockHistory.Count >= 60` and appears twice: once in the live loop and once in the final report. The comment even says that stage 1 single-core clocks form the baseline. That is the cause of the false results: one boosted core can easily run more than 15% faster than all cores loaded, so an ordinary all-core clock reads as throttling.

I'll record the history length at the point stage 2 starts its sampling loop, just before `overallStartOps` is read. Both checks then use that offset. The guard becomes the count of stage-2 samples being at least 60, which keeps the two windows from overlapping, and the baseline becomes the first 30 samples after the offset. I prefer this to clearing the history or keeping a second list, because `clockHistory` is probably still needed whole for the report. The offset starts at 0, so if stage 2 never begins, the checks behave as they do today over whatever samples exist. I should update the comment to match.

I also want cancellation to propagate. After the workers are awaited, and their exceptions swallowed, the code falls through. I'll call `ct.ThrowIfCancellationRequested()` so the existing `OperationCanceledException` handler runs. I still need to check that this handler builds the partial result the caller expects.

Tests should cover three cases: high single-core clocks followed by a steady lower multi-core clock must report no throttling; a drop of more than 15% within stage 2 must be flagged; fewer than 60 stage-2 samples must give no verdict.